The HTTP client has several small correctness bugs. When the host is changed, the public-server check and the rebuilt client still use the old host. Device search breaks when a device name contains characters such as spaces, ampersands or non-ASCII text. Disconnecting a VPN can crash with a null reference when there is no current VPN. A failed request can leave a stale embedded flag in its result. All four should behave correctly.

The `HttpHost` setter currently computes `isServerPublic` from the old `httpHost` field and calls `CreateHttpClientNoHeader()` before it assigns the new value. Both therefore see the previous host, and the flag and the new client lag one assignment behind. The fix is to assign `httpHost = value` first and leave the rest of the setter as it is. I could instead compare against `value` directly, but `CreateHttpClientNoHeader` probably reads the field, so only reordering fixes both. A test should set the host to the public address and check that `isServerPublic` is true right away and that the rebuilt client targets the new host.

The device list query appends `deviceCodeOrName` to the query string raw, so an `&` or `=` in a name splits the query. I will wrap the value in `Uri.EscapeDataString`. The other parameters are probably numeric or ids, but they still need a look. A test should search with a name containing "&" and a space. On the invalid-cert path, the disconnect payload dereferences `CurrentVpn.InstanceId`. If `CurrentVpn` is null, the intended `OpenVpnCertInvalid` exception is lost to a null reference. Using `?.` keeps the cleanup call going and lets the real exception surface. In the catch block I set `result.Embedded = false` so a partially filled result never reports embedded on failure. Separately, the base client's responses get `using` so they are disposed.